The customer/supplier detail screen gives no way to see or manage an anagrafica's billing addresses. The model can already store several invoicing addresses per anagrafica, but the screen that opens a single customer or supplier never shows them. Users cannot add one or edit an existing one without leaving that screen. When a customer or supplier is loaded, the screen should list its billing addresses. It should let the user open a new one (only once the anagrafica has been saved) or open the selected one for editing. The list should refresh after the user returns from that editor.

Today the anagrafica view model wires only OnGetAnagraficaCompleted on its AnagraficaModel. It loads the record and sets State to Selected, and it exposes nothing about invoicing addresses. The model itself already has GetAnagraficheFatturaAsync and raises OnGetElencoAnagraficheFattureCompleted with an Elenco list of AnagraficaFattura. There is also a separate view model for the billing-address editor, UCAnagraficaIndirizziFattureViewModel, with its own input keys. So what is missing is the glue in this view model, not any new storage.

I subscribe to OnGetElencoAnagraficheFattureCompleted in InitModels and unsubscribe in DestroyModels, matching how the existing handler is paired. The handler marshals onto the Dispatcher at Send priority and assigns a new PbIndirizziFatture property, which raises property changed so a grid can bind to it. A second property, PbIndirizzoFatturaSel, holds the grid selection. Its setter calls RefreshDelegateCommand so the edit command's enabled state follows the selection. When the anagrafica finishes loading, I kick off GetAnagraficheFatturaAsync(anagrafica.Id) right after taking ae.Data. That way the list always matches the record that was loaded.

For opening the editor I reuse InstanceIUserControlByClassNameWithParam with typeof(UCAnagraficaIndirizziFatture).FullName. That is why this file now needs the View namespace. I pass REF_FATT_ID, REF_ANA_ID and REF_ANA_CLIENTE_DESCR, the last built as Codice plus " - " plus RagioneSociale, with ViewModelState.Wait and a target state. I use one helper, OpenIndirizzoFattura, for both cases. "New" passes id 0 with ViewModelState.New, and "modify" passes the selected record's Id with ViewModelState.Selected. A dedicated dialog or inline editing in the grid would bypass the navigation pattern the rest of the app uses for child screens, so I stay with it.

The CanExecute conditions carry the edge cases. A new address needs a persisted parent, so NuovoIndirizzoFatturaCommand requires anagrafica.Id > 0. Otherwise a fresh, unsaved anagrafica would open the editor with REF_ANA_ID 0. ModificaIndirizzoFatturaCommand requires a non-null selection, which also protects the lambda that dereferences pbIndirizzoFatturaSel.Id. Both commands go into RefreshViewModelCommandsConditioned so they are re-evaluated along with the others.

Returning from the child screen re-enters LoadDataFromInput. If that falls through to the normal path, it could reset the anagrafica or reload it as if the screen had just opened. So when InputArguments contains UCAnagraficaIndirizziFattureViewModel.REF_FATT_SELECTED, I only refresh the address list for the current anagrafica.Id and return early. This mirrors the early return the warehouse-operation screen uses when coming back from the article list. That key and the other REF_ constants live on the editor's view model, which still needs checking. I need to confirm it actually sets REF_FATT_SELECTED on close. If it does not, the list would go stale after an edit.

A test should go through AnagraficaModel the way this screen does. Create an anagrafica and insert two AnagraficaFattura rows for it plus one for another anagrafica. Update one and call GetAnagraficheFatturaAsync. Then assert that only the first anagrafica's addresses come back, in a stable order, with the updated field visible. It should also cover the plain load and update of the anagrafica and its delete, so the path the screen now triggers on every load is pinned down.